A new checklist service with basic HTTP-style operations (employee validation, formula details, agendamentor, checklist questions and answers) is being introduced, but the test harness never hosts it. Tests cannot reach it the way they reach the other services. The harness should host and open it alongside the existing services.

Right now the Harness picks a free port by starting a TcpListener, builds baseAddress from it, and stops the listener. It then loops over a fixed array of service types: Transactions, Feedback, FileTransfer, Configuration, ChecklistProcess, PropertyInspector, ProInspectorJson and TaskManager. For each one it creates a ServiceHost at baseAddress plus the type name plus ".svc", passes it through HostFactory.Configure and opens it. The new IChecklistBasicBinding contract and its implementation type, ChecklistBasicBinding, are not in that array, so nothing hosts it in tests. Appending the type to the array is the smallest fix. The endpoint then follows the same naming rule as the others, and no special hosting code is needed.

Some things still need a look. HostFactory.Configure has to handle this contract, probably by picking its binding from the type. The implementation class must resolve by its plain name in the harness's imports. Its operations use ByRef and Optional parameters, which may trip contract validation when the host opens. A test should confirm the host opens and that ChecklistBasicBinding.svc answers a simple call such as DoWork.